Several geometry helpers on Module have short names that say nothing: dn, ee, dg, ej, dt, dd, dc. Readers of the overlay, clipping, relation, buffer and WKB-reading code cannot tell from a call site what is being tested or computed. Give these helpers descriptive names and update every caller, so the intent is readable without opening the helper. Behaviour must stay exactly the same.

In this clip-line test, Module.dn decides whether an endpoint of one segment lies on the other segment, for example pfLine.p1 against sfLine. The name tells a reader nothing, and the same helper appears in the self-overlay tests and the overlay code. Its siblings are just as opaque: ee is the same test carrying z values, dg adds a 2D segment length to comlength, ej re-prepares a shape after points change, dt fills the circle template, dd reverses a ring for negative buffers, and dc tests a point against a shell. I am renaming rather than wrapping, because a wrapper would leave the cryptic name visible and give each helper two names. So dn becomes PointOnSegment, ee PointOnSegment3D, dg Length2D, ej NormalizeFeature, dt BuildCircleTemplate, dd ReverseRingInterior and dc PointInShellSpec.

Only names change. Argument order, ref passing and the checks against non-zero results stay as they are, as do the touch-mask guards (touch & 3, touch & 12) and the flagbase updates around them. Comments that name the old helpers, such as the ones on the buffer and shell-nesting loops, need updating too. Other callers probably exist in files I have not touched yet, so I will search the whole project for each old name; the build will catch any I miss. Existing overlay, clip and buffer tests should pass unchanged. A focused test should still check that an endpoint lying inside the other segment, with no touch bit set, sets the flagbase bit and records an intersect point.